The shop screen code is hard to follow because several local variables have names that say nothing about what they hold, or that mislead. The horizontal offset of each basket item is called `y`, lure and brand prices are both `ac`, the weight-and-size caption is `tym`, the line upgrade cost is `tes`, and a freshly loaded lure is `lol`. Anyone changing prices, layout or basket loading has to trace each value to learn what it is. Each local should carry a name that states its meaning. What the shop draws, charges and loads must not change.

The shop's GUI code keeps several short-lived locals whose names work against the reader. In the basket drawing loop, `y` is set to `Screen.width/2` or `Screen.width/2/2` and then subtracted from `Screen.width` as the x coordinate of the `Rect`. So it is a horizontal offset that is named like a vertical one. In the lure list and the brand list the price is `ac`. For lures it comes from `Przyneta.cena`. For brands it is `84+(i*12)`. For lures it sizes the price label, and for brands it is compared to `Localization.waluta` and copied into the field `cena`. The caption built from `masa` and `rozmiar` is `tym`. The line upgrade cost `(masa-Localization.HookValue)*20` is `tes`. In the basket restore loop the instantiated lure is `lol`.

None of this is a behaviour bug. The need is that the names hide intent, and the comments beside them already have to explain what each value is. I want each name to say what the value is: `offsetX` for the column offset, `cenaPrzynety` and `cenaMarki` for the two prices, `wymiary` for the grams-and-centimetres caption, `koszt` for the upgrade cost, and `przyneta` for the loaded lure. The rest of the code uses Polish names such as `cena`, `masa`, `rozmiar` and `wybor`, so Polish fits better than a switch to English. I keep `offsetX` because it reads clearly next to the `Rect` arguments. I give the two prices different names on purpose. They come from different sources, and sharing `ac` suggests a link between them that does not exist.

I could go further and pull the repeated layout arithmetic into helpers, or merge the lure and brand list drawing. That would change structure and expressions, and I could no longer show the screen is unchanged by reading. A pure rename keeps every expression identical, so review comes down to checking that every use moved along with its declaration. The comments next to these locals stay as they are, and they still read correctly with the new names.

The risk is name collisions. `cenaPrzynety` and `cenaMarki` must stay distinct from the field `cena`, which the lure click handler and the brand handler both assign. `przyneta` differs from the type `Przyneta` only by case. C# is case-sensitive, so the cast `as Przyneta` keeps resolving to the type. I still need to check that the class has no field or other local named `przyneta`, `koszt`, `wymiary` or `offsetX`, because a new local could shadow it. In the upgrade block, `koszt` is reassigned when the wallet is short and then reused in the button check and the label. Every one of those uses has to follow the rename, or the comparison would quietly read something else.

Other scripts use similarly vague locals: a different name for the same basket `Rect`, a `licznik` that actually holds a heading, and `myTextrure` for the size caption. Those probably deserve the same treatment so the naming reads the same across the project. They are separate files and need their own check for collisions.

Since the behaviour must stay the same, a test should pin the visible results. Basket items land at `Screen.width-offsetX` for both halves of `myKoszyk`. Lure and brand price labels show the same numbers. Buying a brand deducts `84+(i*12)` and stores it in `cena`. Raising the line strength deducts 20 per unit and clamps `masa` when `waluta` is short. Restoring the basket from "Pilker,0.12," fills slot 0 with a lure named Pilker with mass 0.12.